The program already lists stock shell icon identifiers, such as the shield, but has no way to turn one into an image the WinForms UI can draw. We want to fetch a stock shell icon, the shield in particular, as an ordinary bitmap. Then places such as a menu item that needs elevation can show the standard shield that Windows uses. If the shell cannot supply the icon, the caller should get a clear failure, not a blank image.

The file defines the stock icon identifiers (Shield is 77) and the options used with the shell's stock icon API. Nothing calls shell32 yet, so nothing produces an image. I plan to put a small static helper next to those enums. It declares the SHSTOCKICONINFO struct with a Unicode charset and a 260-character path buffer, and it imports SHGetStockIconInfo and DestroyIcon. It sets cbSize from Marshal.SizeOf before the call, because the shell rejects the struct without it. It always ORs in StockIconOptions.Handle, because otherwise hIcon comes back empty unless the caller passes that flag. A failing HRESULT goes through Marshal.ThrowExceptionForHR, so callers see an exception instead of a null bitmap. I copy the icon with Icon.FromHandle(...).ToBitmap() and then destroy the HICON in a finally block. FromHandle does not take ownership, and the bitmap copy does not depend on the handle afterwards, so freeing it there leaks nothing.

The block uses IntPtr, so the file needs System in scope; I should check that. The likely consumer is the system menu wrapper, which hands bitmaps to SetMenuItemBitmaps as an HBITMAP; that wiring still needs a look. A test should check that the shield comes back as a non-null bitmap with nonzero width and height.